In the spool file viewer, the local variables that hold the file name use an `m_` prefix, which conventionally marks a class field. This makes it look as if shared state is involved. Rename them to clear local names so readers aren't misled. Behaviour must stay exactly the same.

The handler takes the requested filename and strips it down to the bare name with Path.GetFileName. It searches the spool directory and all its subdirectories for that name. It then takes the name of the first match and HTML-encodes it into safeFileName for the page title and heading. The two locals carrying those names are m_filenameonly and m_file. Both are method-scoped, but the m_ prefix makes them read like members, and m_file says nothing about how it differs from filename or filenamefull. I'll rename them fileNameOnly and foundFileName, since one is the stripped input and the other is the matched file's name.

This is a pure rename. The search pattern, the SearchOption.AllDirectories scope, the files[0] choice and the encoding step all stay as they are. The only check I need is that every use of each old name inside the method is updated, so the code compiles and the output does not change. I'm not adding a test, but one covering a request with directory parts in the filename would confirm nothing changed.